The euiIconItem class has many locals with generic names such as `flag`, `num`, `text` and `current`. They tell a reader nothing about what the value means: whether a bool is about visibility, touch or the set badge, or whether an int is an item count or an orb slot offset. A few Instantiate calls also carry an `as GameObject` cast that adds nothing. I want these spots cleaned up so each local says what it holds. Behaviour must not change at all. This is purely to make a large UI class easier to maintain and review.

The class is large, and several methods reuse the same throwaway names. In the visibility setter, `flag` holds `m_visible != visible` and gates the whole update, and the comment above it already calls this "a real change". In the touch update, `flag` is `dispSetting.touchEnable && !dispSetting.detailMode` and is passed to both `euiButton.SetTouchEventEnable` and `m_panel.collider.enabled`. In the set badge update, `flag` starts false, becomes true only when `GetSkillSetType()` returns a value above 0, and then drives `uiUtil.SetActive` on `sprSet`. Three different meanings share one name, and that is the core problem. The ints are the same: in the count update, `num` is the count shown on the plate, and in the weapon master loop, `num` is the number of orb ids already covered, which is where `i` starts.

I rename each local after its role. `changed` for the visibility check. `acceptTouch` for the collider state. `showSet` for the badge. `count` for the displayed count, and `orbSlotCount` for the loop start. `levelText` for the formatted level string and `buildupText` in `GetBuildupString`. The two sprite loops use `spriteName` for the loop variable instead of `current`. Each of these is a purely local rename, so nothing outside its method can observe it. I could pull helper methods out or add a comment per variable, but the names alone carry the meaning. Renaming keeps the edit mechanical and easy to check.

The `as GameObject` casts on `Instantiate(panel.labelName.gameObject)`, `Instantiate(panel.sprNew.gameObject)` and `GameObject.Instantiate(m_objSkill)` can go, assuming each argument is typed as GameObject. That holds for the `.gameObject` calls. For `m_objSkill` I still need to check its declared type. If it is `Object` or some other base type, the generic overload would return that type, and dropping the cast would not compile into `skill.obj`. If `m_objSkill` is a GameObject, the generic `Instantiate<T>` returns GameObject directly and the cast is a no-op.

Some things have to stay exactly as they are. The string key `"num"` passed to `msgMng.instance.InsertMsg` is a message template placeholder, not the variable name. It must stay `"num"` even though the local becomes `count`, or the `SYS_NUM_3` text would lose its substitution. The same holds for `"level"`. The thresholds must also read exactly as before. The count plate checks `count < 10` for 128 wide, `count < 100` for 158, and falls back otherwise. The loop still runs from `orbSlotCount` to `ew.skillCategory.Length`. The `"[00e000]"` colour prefixes stay unchanged. I must not touch `m_infoItem.num` or `ew.skillCategory`, which are fields, and I should make sure no new name shadows a field or another local in the same scope.

Nothing else in the project refers to these locals, so no other file needs edits. A full compile is the main check, mainly for the removed casts and any typo in a rename.

For tests, behaviour is the thing to pin down. A count of 7, 42 and 150 should still give plate widths of 128, 158 and 188, as the comment states. Setting the same visibility twice should still do nothing. Touch should be off in detail mode. The set badge should show only for set types above 0. `GetBuildupString` should return null below buildup 1 and prefix green at or above the limit or when forced. These cases should pass both before and after the rename.